The item, pickup and jump-pad entity code tests and sets its flag bits with bare numbers such as 16, 32, 64, 8, 1024, 16384, 33554432 and 67108864. Nobody reading it can tell which bit means "health item", "grounded" or "draw transparent" without looking up the numbers, and if a bit is ever renumbered these sites silently drift out of sync. The code should use the project's existing named flag definitions for these bits, so its meaning is clear and tied to one place. Gameplay must stay exactly as it is.

Right now the item setup switch marks health pickups with `flags |= 32`, armor with 64 and weapons with 16. The pickup path uses the same numbers to pick a sound: 128 plays sound 8, 32 plays 10, 64 plays 9 and 16 plays 11. Respawn and pickup toggle 16384 as a "to be removed" bit alongside 2048. The player-touch check skips any player with bit 1024 set. The jump pad only launches players with bit 8 set and then clears it. The particle-bearing items and the jump pad set 33554432 to enable `drawFX`, and they use 67108864 as a one-shot marker so that `asyncCalculation` pre-runs the particle simulation in 25 ms steps up to `PARTICLE_LIFETIME` on the first call.

The problem is not a wrong result. Each literal is a copy of a meaning that lives somewhere else. The project already has names for these bits. `Define.ENTITY_FLAG_ITEM_HEALTH`, `ENTITY_FLAG_ITEM_ARMOR`, `ENTITY_FLAG_ITEM_WEAPON` and `ENTITY_FLAG_TOBEREMOVED` cover the entity item and removal bits. `Flag.EF_DRAW_TRANSPARENT` and `Flag.EF_SIMULATED` cover the effect bits. The `FLAGS` enum has `GROUNDED` and `NONSOLID` for player state. I will swap each literal for its name. Before I do, I have to confirm that each constant's value really equals the number it replaces, because this only stays behavior-neutral if they match exactly.

Two kinds of definition are mixed here. The `Define` and `Flag` members are probably plain integer constants and drop straight into the `|=`, `&` and `&= ~` expressions. `FLAGS` is an enum, so the player checks need an explicit `(int)` cast. For the jump pad's clear, I write `~(int)FLAGS.GROUNDED` so the cast happens before the complement. That yields the same all-but-one-bit mask as `~8`. I do not want to change the type of `flags` or make the enum `[Flags]`-typed here, because that would ripple into every other entity class and go far beyond a readability fix.

Some literals stay as they are: 128 in the pickup sound chain and 2048 in the respawn and pickup toggling. I am not certain which named definition they correspond to. Guessing wrong would change behavior, so a later pass can resolve them once I check the definitions. The order of the `else if` chain also stays the same. An item carrying more than one bit still plays the sound for the first bit that matches.

Other things to check: the `itemType == 21` condition in `drawFX` still guards the particle draw. The jump pad's `drawFX` still keys only on the transparent bit. The first-move block in both `asyncCalculation` methods still sets the simulated bit after the loop, so the warm-up runs once. Nothing outside this file has to change, since the constants already exist. It is still worth searching other entity classes for the same raw numbers so the naming stays consistent.

A test should pin down that behavior is identical. Creating each item type should give the same `flags` value as before. Picking up a health, armor or weapon item should trigger sounds 10, 9 and 11 respectively. A collected item should gain the to-be-removed bit and lose it again once `timeToRespawn` runs out. A non-solid player should not collect items. The jump pad should launch only grounded players and clear their grounded bit. Particle entities should pre-simulate exactly once and draw only when the transparent bit is set.